The parametrised test that checks every exercise class (a right answer scores full marks and a wrong one scores less) covers multiple-choice and plain drag-and-drop tasks only. The APH1 exercise "The sun shines. Is it warm?" is not covered. In it, punctuation marks are dragged into gaps, where the target identifier itself contains a semicolon, and a letter is clicked to capitalise it. The test has no way to describe that task. It should cover this exercise too, so that scoring regressions in the punctuation-and-capitalisation class get caught.

Today `ExerciseClass_RightAnswerScoresFull_WrongOneLess` takes a string of drags for the right answer and one for the wrong answer. It splits each string on ';' and issues "drag playArea/X playArea/Y" for each piece, replacing the single space between source and target. That works for the APH2 and APH0 drag tasks. It cannot express the APH1 punctuation exercise, for two reasons. The drop targets there carry a position after a semicolon, as in "DropTarget0;16", so splitting on ';' would cut them in half. And part of the answer is a click on a letter ("ClickLettert", "ClickLetteri#2"), not a drag.

I see two options. One is to escape the semicolon inside targets. The other is to pick a separator that never appears in element names. I am choosing '|', because it reads cleanly in the InlineData attributes and leaves the identifiers untouched. Every existing drag row moves from ';' to '|'. The multiple-choice rows keep ';' for their word lists, since they go through a different branch. I am not adding a separate parameter for clicks. Instead, each step decides its own kind: a step containing a space is a drag (source and target), and a step without one is a click on playArea/ plus the name. That keeps the theory signature unchanged, and order within the sequence is preserved. Any click that must come after a drop stays in that position.

Edge cases: a click name must never contain a space, or it would be treated as a drag. Names like "ClickLetteri#2" carry '#' but no space, so they are fine. The '?' and '.' in "DragImage?" and "DragImage." must be resolvable by the play driver's path lookup. That probably needs a check against how the element names are generated in the APH1 exercise and how `play.Do` parses paths. I also need to confirm that the group and exercise indices 3 and 0 of APH1 point to the sun sentence.

The new row needs to hold two things. First, the right sequence (full stop into gap 16, question mark into gap 30, raise 't' and the second 'i') scores full. Second, swapping the marks and clicking only one letter scores less. The wrong answer mixes both error kinds, so the test exercises drag and click scoring together. The summary comment should also describe the new '|' format and clicks.